The chain growth code in MonteCarloLib skips some already-placed beads when it checks a new position. The inner loops stop one bead short, and the overlap count also skips the first bead. As a result, overlaps with the first and most recent beads go undetected and bad configurations get through. Every previously placed bead should be checked.

While bead I is being placed, the inner loop over earlier beads runs J from 0 while J < I - 1, so bead I-1 is never visited. The nested overlap count that sets NDIHI runs ici from 1 while ici < I - 1, which misses both bead 0 and bead I-1. The comment "INNER LOOP I-1" reads like a 1-based bound that was carried over into a 0-based exclusive loop. The result is an off-by-one at each end, and overlaps with those beads are silently ignored.

My fix is to use the standard 0-based range over earlier beads: J < I for the outer loop, and ici from 0 to < I for the inner one. I considered only dropping the nearest neighbour on purpose. I decided against it because bonded adjacency looks to be handled by the SPACING1 distance test and the ABSVECA check, though that is worth confirming. Edge case: when I is 1, both loops now run once instead of not at all. A test should grow a short chain and assert that no bead lies closer than the spacing to bead 0 or to its immediate predecessor.